The offer price column in the eBay item list view shows whole numbers, so cents are lost or prices look wrong, even though the header is set to round to two decimal places. Prices should display and sort as proper decimal values with their cents.

The header for the offer price, oHeaderAngebotsPreis, is bound to "StartPrice" and configured with RoundHeader enabled and RoundAnzahlStellen set to 2. Its PropertyType is typeof(int), though, which contradicts the rounding setup. The list view probably uses PropertyType to convert, format or compare cell values, so an integer type would truncate or mis-sort prices like 12.99. The fix is to declare the column as typeof(decimal). That fits a monetary value and matches the two-digit rounding already configured. Double would also hold fractions, but decimal avoids binary rounding artefacts for currency.

No other setting on the header needs to change. I still need to check that the StartPrice values fed into this column convert cleanly to decimal, including null or empty prices. A test should confirm that a price such as 12.99 shows with two decimals and that the column sorts numerically rather than by truncated integers.